When the strata intercept calculation runs over a blast and one hole's intercepts fail, for example because it misses the strata surface it is drilled to, every later hole silently loses its re-drill check. A drill-to-floor hole that does reach its strata is then left at its old length instead of being re-drilled to the surface. Each hole should be judged on its own result, so one bad hole does not leave the rest of the design stale.

In the strata intercept loop, each hole is marked for snapshot and then `CalcIntercepts` runs. A failure sets `bHasProblem`, and that same flag gates the call to `CheckForReDrill`. The flag is never reset inside the loop, so after the first failing hole no later hole is checked for re-drill, even when its own intercepts are fine. The fix is to keep the hole's own result in a local such as `bInterceptsOK` and gate the re-drill on that, together with the existing drill-to-floor and strata-surface conditions. `bHasProblem` still collects failures for overall reporting. I considered resetting `bHasProblem` on each pass, but it is also the blast-wide "something went wrong" signal, so a separate per-hole value is clearer than overloading it. A hole that fails still gets no re-drill check, since re-drilling against intercepts that were not calculated makes no sense.

The test should reproduce the ordering exactly. Build two holes that drill to floor on strata A with no subdrill, and place a strata A patch at elevation 85 under the second hole only. Then force the calculation with the premium variant set, and restore the variant afterwards. The first hole should report exactly one problem, and the second, with its collar at 100, should still be re-drilled to a design length of 15. Before the fix it would have kept its original length.